On Mono, two things go wrong with the viewer windows. First, bringing a viewer to the front by clicking its title bar or picking it from the Window menu does not update the toolbar's Criteria/Annual/Rollup mode buttons, or the View menu that copies them. They keep showing the previous viewer's mode unless the viewers happen to be maximized. Second, using View > Zoom Out down to the smallest step on an annual viewer throws, where .NET simply keeps the year columns at their minimum width. Both should behave on Mono as they do on .NET.

Today the viewer form works around Mono's missing activation in one narrow place. In the handler that marks the document changed once the viewer is shown, it also calls OnOutputViewerActivated. The comment explains why: with maximized viewers, Mono resizes the viewer brought to the front to the maximized bounds, so the resize stands in for the missing Activated. That only covers the maximized case. On Mono a viewer's Activated fires only when the viewer is first shown. So an ordinary non-maximized viewer brought forward by a title-bar click or the Window menu never tells the toolbar its mode. The hook is also suspect in its own right, because it runs whenever any shown viewer is resized, whether or not that viewer is the one in front.

Rather than adding more special cases inside the viewer, I want one signal that fires every time the front viewer changes. The main window's MdiChildActivate is that signal: it follows every change of the active MDI child. So I'll handle it in MainWindowForm and call g_AppState.BroadcastViewerActivated from there. That routine probably leads to the same mode-button update OnOutputViewerActivated drives, but I still need to look at that path to be sure it reads the current ActiveMdiChild. Once this is in place, the resize-based call in EFTViewerForm is redundant and can cause wrong updates, so I'll remove it along with its comment and keep only the document-changed marking. On .NET the viewer's own Activated also still fires, so the update may run twice. That should be harmless as long as it is idempotent.

The existing test only checked two viewers, one maximized, swapping between Criteria and Annual. I'll replace it with a test that uses three viewers and no maximizing. The first stays in Criteria, the second is set to Annual, the third to Rollup, and the test visits them in an order that covers every transition except Annual to Criteria. After each activation it should assert that the form really is ActiveMdiChild. It should also assert that exactly one of the three mode buttons is checked and that it matches that viewer's mode. Comparing the set of checked buttons against a single expected name catches both stale buttons and multiple checked ones.

The zoom crash sits in AnnualViewerGrid, in the loop that sets every year column to the zoomed width. .NET quietly raises a width below a column's MinimumWidth up to the minimum, but Mono throws. I'll clamp explicitly with Math.Max against dgvc.MinimumWidth so both runtimes behave the same.

m_nRotatedColumnTextWidth also needs care. PaintHeaderRowCell and UpdateUIForNewState reset year columns to it. If it kept the raw, smaller zoom width, those later resets would write a below-minimum width again and hit the same Mono exception. So I'll take it from the column's actual width after the clamp, not from nWidth.

For the zoom test I'll open a new document and pick criteria so the annual view has year columns, including 2000. Then I switch to Annual mode and click Zoom Out twice. After that it should assert CanZoomOut is false, which proves it reached the smallest step. Finally it should assert that the "2000" column's width equals its MinimumWidth. Both tests keep the existing cleanup: SystemClosingViewers is set before the main window is disposed.